From Lua, the GamePlugin call helpers (CallVoidFunc, CallIntFunc, CallLongFunc, CallFloatFunc, CallDoubleFunc, CallBoolFunc, CallStringFunc, CallObjectFunc) cannot be called the way their C# signatures suggest. A natural call such as `plugin:CallIntFunc("name", 1, "x")` is rejected, and only a call with exactly one extra argument reaches the params overload. Lua scripts should be able to pass any number of trailing arguments, or none, and have them arrive in the C# method's params array. CLuaEventCom.OnEvent has the same problem. Argument types should also be checked before an overload is chosen, so misuse fails clearly.

Each Call*Func binding on GamePlugin picks an overload by counting what is on the Lua stack. With two values it calls the single-string version. With exactly three it reads position 3 through ToLua.CheckObjectArray and calls the params version. Any other count falls through to the final branch, which is probably an "invalid arguments" error. So the C# `params object[]` only works if the Lua side wraps its extra arguments in a single array-like value. Calling with two or more loose trailing values does not reach either overload, because the count is neither 2 nor 3.

The fix is to make the binding reflect the params semantics. The first branch stays on `count == 2`, and I add a type check that position 1 is a GamePlugin and position 2 is a string. The second branch becomes `count >= 2` with the same type check. It gathers every value from position 3 onward into an object array using ToParamsObject<object>(L, 3, count - 2). The same shape applies to all eight Call*Func wrappers; only the return push differs between them. CLuaEventCom.OnEvent gets the equivalent treatment, with its fixed prefix of CLuaEventCom, string and int, and variadic values from position 4.

I could hand-patch only the three-argument case to also accept loose values. But these wrappers are generated, and the fix belongs in how params methods are emitted. Regenerating also brings the other wrappers up to date. WhiteOutline switches to fully qualified UnityEngine.Material and UnityEngine.Mesh names and uses ToLua.Push for the returned material. New enum wrappers appear for PlayMode, GradientMode, QueueMode, AnimationBlendMode and LightShadows. Those enum wrappers probably need registering wherever the binder lists wrap types, and that still needs a look.

Several edge cases matter. With exactly two arguments, the first branch wins, so the no-params overload is still used rather than the params one with an empty array. If the types at positions 1 and 2 do not match, both branches are skipped and the call falls to the error path instead of failing deep inside CheckObject or CheckString. Explicitly passed trailing nils count toward lua_gettop, so they become null entries in the array. That is probably the right result for a params call, but it is worth confirming. The behavioral break is for existing Lua code that already passes one table as the third argument. Under the new binding, that table becomes a single element of the array rather than being spread into it. I need to search the Lua scripts for such call sites and convert them to pass values directly.

The C# side of GamePlugin and CLuaEventCom does not change. The methods already take `params object[]`, and only the bridge changes how it fills that array. How each plugin interprets the array is unaffected, except that callers now actually receive the values they pass.

A test should call each Call*Func from Lua three ways: with no extra arguments, with one, and with several mixed values such as a number, a string and a boolean. It should assert that the C# side receives an array of the right length and contents, and that the return value is pushed back with the right type. It should also check that a non-string second argument produces an error rather than a crash. It should check that OnEvent with only a name and an int still takes the short overload, and that extra values after the int reach the params array.